The magnet car script and its neighbours in the gameplay code are hard to read. A field called `list` holds the spring-joint clones. A joint is called `s`. A tangent is computed through a throwaway temporary. `Instantiate` and `GetComponent<T>()` results are wrapped in casts and `as` conversions that add nothing. I want this cleaned up so the code says what it does, with behaviour left exactly as it is. Ball grabbing, rotation along the spline, zone handling and release must all act the same afterwards. The same tidy-up should cover the related scripts in the same style.

In its spline branch, `CarMagnit` places itself at `m_spline.GetPosition(m_position)`. It then samples the spline slightly ahead into a local `position`, only to subtract the current position and get `delta`. That temporary serves no other purpose, so I can fold the sample straight into the `delta` expression. Nothing changes, because `transform.position` has already been assigned before the subtraction either way. When a ball is caught, the script instantiates `thePrefab` with a `(GameObject)` cast. It also reads `Rigidbody`, `Ball` and `CarMagnitZone` with `GetComponent<T>()` followed by `as T`. The generic overloads already return the right type, so those conversions are pure noise and can go.

The names matter more than the casts here. `list` says nothing about its contents, which are the joint clones parented to the car and destroyed when the car releases. I'll rename it to `jointClones` and update both places that touch it, the `Add` on capture and the `foreach` that destroys the clones. I'll also rename `s` to `joint`. The field is private, so nothing outside this class can depend on it. The ball's rename to "BallOnCar" and its reparenting stay exactly where they are, and so does the `null` check that guards the joint. The rename is what keeps a later hit from matching "Ball(" again, so moving it would change behaviour.

I could have restructured the capture logic, for example by merging the two separate `transform.Find("Sphere")` lookups. That would move side effects around in a change that is meant to be behaviour-neutral, so I'm leaving the structure alone. The same mechanical rules apply in the sibling scripts. `CarMagnit2` gets the identical tangent fold and cast removal. In `Cannon`, the local `power` shadows the field, so it becomes `direction`, and the call still multiplies by `this.power`. In `Ball`, `d`, `j`, `d0` and `fromBiezie` become descriptive names, and `Vector3.forward` stands in for `(0,0,1)`. `TeleportEnter` and `LunkaHole` get clearer loop and array names, plus the `Vector3.one`, `Color.white` and `Vector3.right` constants.

There is no new logic to test, so a test should pin the old behaviour. After a ball enters, the car should hold one joint clone parented to it, connected to that ball's rigidbody. The ball should be named "BallOnCar" and marked `magnited`. On release the clones should be destroyed and the balls unparented. The cannon's projectile force should stay the rotated up direction scaled by the field `power`.